In the MRCILUT16 constructor, the local that holds Int16.MaxValue as a double is called `temp`. That name hides what the value is: the top of the input range used to scale each table entry. It should get a name that makes the scaling read plainly. Behaviour must not change.

The constructor converts Int16.MaxValue to a double once. It then fills t_byte_array for i from 0 through Int16.MaxValue, storing Convert.ToByte((i * 255) / temp). So each non-negative 16-bit input maps linearly onto 0..255. The nearby comment gives a worked example: 16384 rounds to 128. Because the divisor is named `temp`, the reader has to go back to the declaration to see it is the range maximum. I'll rename it `t_max` so the expression reads as "scale by 255 over the max". The t_ prefix probably matches the t_byte_array convention.

This is a pure rename of a local variable. The loop bounds, the arithmetic and the rounding stay exactly as they are, and nothing outside the constructor refers to the local. A test should check that the table is unchanged. Input 0 should give 0, Int16.MaxValue should give 255, and 16384 should give 128 through Get8Bits, assuming Get8Bits indexes the table directly. That last point still needs a look.